The Query parameter's acceptance test lists "BitSize" where the intended value is "BidSize", in both the set of accepted values and the test name. A user who supplies the documented value BidSize has it rejected. The accepted value and the message should both read BidSize.

The Query parameter's T1 acceptance test builds an in-set constraint of ParameterValueMember entries. The member with key "C" uses "BitSize" as both its alternative value and its description. The test's Name string repeats the same misspelling. So a caller passing BidSize fails the acceptance test, and the error message shows the wrong spelling. The neighbouring members (Bid, Ask, BidSpread, AskSpread, AskSize) suggest this is a plain typo. I am correcting the spelling in place rather than adding BidSize as an extra alternative. Keeping BitSize as an alias would only carry the mistake forward.

Both the member and the Name text have to change together. The new DocumentedValueTests theory already covers "BQRP", "Query", "BidSize". It checks that every source constraint accepts that value through its Value or its AlternativeValues, so it pins the fix. The keys "A" and "C" repeat across members, which I leave alone here.